In the ParamValueCallback event's MakeRootObject, the local variable holding the event description is called generateEventDescription. The name reads like a method, not a value, which makes the code harder to read. Rename it to a clear noun that says it holds the event details. Behaviour must stay the same.

MakeRootObject builds an interpolated string with the identifier's full string form, the Value, and the Type and Size from TypeAndSize. It stores that string in a local called generateEventDescription and passes it to MakeTimeSpanEvent as the description argument. The other arguments are the id, the title, "ParamValueCallback", the trace ids, the start and end times, and "FDI.Config". The local's name is a verb phrase, so a reader could take it for a method call or a delegate when it is only a string. I'll rename it to details.

This is a pure rename within one method. The string text and the MakeTimeSpanEvent call stay exactly as they are. The variable is local, so nothing outside the method needs to change. Sibling event classes may use the same naming; those probably deserve a look but are out of scope here. No new test is needed, because the emitted event is identical. An existing test that checks the description text would still pass.